In the pending-reboot check, the registry key opened for Session Manager\FileRenameOperations is held in a variable with a generic numbered name, which says nothing about what it holds. Give it a descriptive name so the check reads clearly and is easier to maintain, with no change in behaviour.

When no earlier source has flagged a pending reboot, this block opens the FileRenameOperations key under Session Manager from LocalMachine. It returns false if the key is missing, and otherwise reads its value names to see whether any entries exist. The variable holding that key is called regKey1. The numbered name suggests siblings and forces the reader to scroll back to find which key it is. Naming it fileRenameKey ties it to the registry path it opens. I am choosing a plain rename over restructuring the block, for example wrapping the key in a using statement, because I want this change to stay purely cosmetic.

The variable is local to this block, so its three uses are the only references to update: the OpenSubKey assignment, the null check, and the GetValueNames call. The path string, the null-means-false early return, and the actValues length test all stay as they are. No new test is needed. Existing coverage of the pending-reboot check, both with the key missing and with the key holding entries, should still pass unchanged.